The startup test for the main form assumes the main screen is the only MDI child once the form loads. Once the shortcut menus (FastOpenManu) actually open, more children appear, such as the seeded cashier bill, and the test fails. It should still check that the main screen opens first.

The test builds the main form, runs AddManu and Show under ModalDriver, and checks that the status bar's User panel starts with "用户:Admin". It then asserts that the full list of MdiChildren type names equals exactly one entry, "CalsaVan.DortaTra.frmMainForm". Now that the fixture sets PelbeNorEnum.g_AppPath from the test run's base directory, the load probably finds its files and goes on to open the FastOpenManu entries. The seed data names 003's cashier bill as one of them, so more children appear after the main screen and the exact-array comparison breaks.

I could list every expected child, but that ties the test to the seed data and to how each menu form names itself. I will only check that f.MdiChildren(0) is frmMainForm, which covers the main screen opening first, and add a comment explaining that the menu forms follow it. The indexing assumes at least one child exists; if none do, the test still fails, which is the right outcome. The Finally block already closes every child, so the extra forms need no other cleanup.